The game controller's setup and deck-building code is hard to read because many locals carry throwaway names like gbt, gbb, gbg, c, temp, bla, tempList, data2, objX and startingsCards. There are also redundant double casts and values that are created only to be overwritten. The same ideas get different names in different parts of the controller. I want these locals renamed so they say what they hold, and the redundant steps dropped, with no change to what the game does. The aim is to make later bug-fixing in deck handling safer and easier.

The controller's startup path loads background and cloth prefabs, choosing the Retina versions when Screen.height is 1280 or more. It then instantiates the tk2d sprite collections if they are not already in the scene and creates the player card. After that it builds the deck. In daily mode it does this from a cleaned string. In draft mode it does this from MiniJSON data, and the draft ends by pulling 4 cards off the front and 7 off the back and reinserting them at random indexes. All of this works. What gets in the way is naming. Locals called gbt, gbb and gbg hide which prefab is which. c, temp and bla say nothing. The draft parser nests obj and objX with data and data2, so it is easy to read the wrong dictionary. The list of cards pulled from the ends is called startingsCards here and first11 elsewhere, yet it holds neither the starting cards nor simply the first eleven.

I will keep this a rename-only pass. The prefabs become bgTop, bgBottom and cloth. The collection instances become collection, and the new player card becomes newPlayerCard. In the daily branch I use cleanedDeckStr, dailyEntries and cardParts. In the draft parser I use drafts, draftItem and draft for the outer level, and entryItem and entry for the inner one. The end-of-deck list becomes endCards, matching the name I am giving the same list in the other deck-building method. Consistent names across the partial class files matter more than each local being ideal on its own. For that reason the sibling files get the same treatment: refactorCode becomes cardCode, hit becomes blockFx, menu and parent become menuPrefab and parentName, tempValues becomes shuffledValues, and a loop's c becomes card.

A few small simplifications come along with the renames. cardTypes is created as an empty list and then reassigned to specialCardTypes.cardTypes on the next line. Assigning it directly gives the same reference as before and skips the allocation nobody uses. The trailing-comma strip on deckString goes through a temporary before writing back, so I will write the Remove result straight back into deckString. The collection instantiation casts to tk2dSpriteCollectionData twice. I will drop the outer cast and lean on Instantiate's return type. That only compiles if the generic Instantiate overload is available in the Unity version this project uses, so I need to confirm that it builds.

I am deliberately not restructuring anything further. The Retina and non-Retina branches are almost identical and could share a helper keyed on prefab name. The three collection checks and the two end-card shuffles also repeat themselves. Folding them together would be a real change in structure, and it would mix behaviour risk into a change I want reviewers to read as purely mechanical. That can come later and will be easier once the names are honest.

The risks are shadowing and misses. The new names in each branch must not collide with fields. playerCard is a field, which is why the local is newPlayerCard and not playerCard. entryItem and entry are reused in two sibling foreach loops, which is fine because each loop has its own scope. The same holds for cardCode in the separate card-code methods. Every use inside the loops has to move to the new name, including the lookups of "health", "amount" and "cards". A leftover data2 would simply fail to compile, so the compiler catches most misses.

Testing should pin down that behaviour is unchanged. For a fixed daily deck string, the resulting deck and dailySpecialCardsUsed should match before and after. For a fixed draft JSON, maxHealth, monstersString and deckString should match. A deck of at least 11 cards should still come out of the end shuffle with the same count and the same multiset of cards.